The case tree view no longer builds against the shared enumerations. EOCMediaTypes, EOCMediaLevels, EOCTextModes, EOCTreeSortFields, EOCTreeDropPositions, EOcxViewerCommands and EOCAccelerators have been given new member names, and this view still refers to the old ones, such as L2Link, L3Line, OCTEXT_AUTO, PageCCW and GoToActive. The view should use the current names and behave exactly as before: the same tree icons per media type, the same default label modes, display-order sorting, rotate keys and accelerator handling. The other views are being updated in the same way.

This view names enum members throughout. It sets the default text mode for each tree level, sets the display-order sorter's sort field and resets the drop destination's position. It uses the media type of a case record to pick a tree icon and to decide auto-advance and playlist handling. It turns viewer key commands into the rotate commands and accelerators into case tree commands, and it checks media levels while walking selections. All of these point at member names the enums no longer have. The other views are already moving to names like EOCMediaTypes.Presentation, Designation, Clip and Unknown, EOCMediaLevels.None, EOCTreeDropPositions.None and EOcxViewerCommands.RotateCW, so this file has to follow.

Each mapping has to follow meaning, not spelling, because some old names give little hint of their new counterpart. L2Link is cast to CCxL2Record and asked for GetSource, AutoAdvance and CxL1.Playlist, so it is the scene-level record and becomes Scene. Of the two L3 kinds, L3Line is the one whose MaxLineTime is compared against PauseIndicatorSeconds, so it is the designation and becomes Designation, and L3Page becomes Clip. L3Scene carries CxSplitScreen and drives the treatment icons, so it becomes Treatment. L1, which has Playlist and the deporun folder icon, becomes Presentation. L2, with IsPDF and Scanned, becomes Page. L2Segment becomes Segment and L4Source, which has Tuned, becomes Link. AV becomes AudioVisual. The sentinels change as well: Invalid becomes Unknown for media types and None for media levels.

I could keep the old names as aliases in the enums instead, but the other views are already moving to the new names. Two names for one value would also let stale code keep compiling without anyone noticing. A clean rename is better, and I let the compiler find every site I miss.

The rotate keys follow the names of the commands they trigger: PageCCW and PageCW become RotateCCW and RotateCW, JumpCCW and JumpCW become RotateSmallCCW and RotateSmallCW, and ScrollCCW and ScrollCW become RotateLargeCCW and RotateLargeCW. Among the accelerators, GoToActive becomes GoTo, AddToNotebook becomes AddToLiveNotebook and AddToPresentation becomes AddToActivePresentation. The text modes need the most care. OCTEXT_ID becomes MediaId, and I map OCTEXT_AUTO to Name for levels 2 to 4. I still need to confirm in the enum definition that Name is the intended successor of the old automatic mode, since that choice changes the labels users see. Likewise, the display-rank sort field becomes DisplayOrder.

There are a few edge cases. The icon switch has many case labels, and if two old names mapped to the same new member the switch would not compile, so each one must map to a different member. The pause indicator test compares the local eMediaType, which starts out as Unknown, and the condition is otherwise unchanged. The Document and Deposition labels keep their names. Other files that refer to these enums, including those not yet converted, will need the same treatment, and saved settings that store enum values as text would probably need a look too.

For tests, the view should compile against the new enums. Each media type should still produce the same tree image, including the playlist, PDF, scanned, split-screen, deposition-segment and time-indicator variants. Each viewer rotate command should still map to its matching ECaseTreeCommands value, the three accelerators should still produce SetGoToActive, AddToLiveNotebook and AddToActivePresentation, and a fresh tree should show media IDs at level 1 and names below.